Importing a route from RideWithGPS fails with an "illegal json data" warning whenever the distance or elevation value comes back as a whole number instead of a decimal. Those routes should import normally, with the whole-number values read as distances and elevations.

The course-import code parses the RideWithGPS response with JToken values. It rejects the record unless distance and elevation have type JTokenType.Float. Json.NET tokenizes a literal like 1200 as Integer, not Float, so a route whose distance or elevation happens to be integral is logged as illegal and skipped. Even if the type check let such a value through, the later (double)(distanceObj.Value) cast would fail: Value is an object that boxes a long for integer tokens, and unboxing a long to a double throws InvalidCastException.

So I have to fix two things. The type guard must accept Integer as well as Float for both fields. The conversion must become Convert.ToDouble on the boxed value, which handles both long and double. The id, name and updated checks stay as they are. A test should feed a response with integer distance and elevation and assert that both convert correctly. It should also check that fractional values still parse and that a string or null in those fields is still rejected.